Several local names in PanelMix are unclear. The texture-load callbacks call their path argument `ppp`, and the list that collects fragment mix rules the player cannot afford is called `dlist`. Anyone reading the sorting logic or the loaders has to work out what these names hold. Rename them to say what they mean, without changing any behaviour, as part of a wider naming cleanup across modules and panels.

In PanelMix, two calls to `resLoader.GetUITex` pass anonymous delegates whose first parameter is named `ppp`. Neither body reads it, but the name says nothing about what it is. The loader hands back a path, so `path` is the obvious name. In the `MT_FRAGMENT` branch of the rule-ordering switch, the comment says affordable rules come first, then the unaffordable ones, each group keeping rule order. `dlist` gathers the rules that fall into the else branch and is appended with `AddRange` after the loop. Calling it `unaffordableRules` makes the code match the comment. I could also have restructured the sorting, for example into two partitions or a stable sort, but this is a naming pass only. Changing the algorithm would mix a behaviour risk into a cosmetic change.

These are all local or parameter renames, so nothing outside the method depends on them. Delegate parameter names don't affect the signature the loader expects. I still need to check that no other local named `path` exists in those enclosing scopes, since C# forbids a lambda parameter shadowing an outer local. The same cleanup touches other files, for example `PanelGlobalBuy`'s `ppp` and `PopupRecharge`'s `Items` field. No new tests are needed. The existing fragment ordering should stay identical: affordable rules first, then the rest in their original order.